The NetworkType enumeration now uses the new member names, such as EETHERNET and ESERIAL in place of Ethernet and Serial. The diagram label and tooltip code for network main lines still compares against the old names, so it no longer builds. The label text ("name + id + network number" for Ethernet, the serial cable form for Serial) and the tooltip's network-kind line should read the same as before, using the renamed members.

This class builds the label and the tooltip hint for a network main line from an SCNetworkBase. For the label, it appends the object name, the object ID and the formatted network number when NetworkType is Ethernet. When the type is Serial and ShapeNode.Root is not null, it builds the serial cable form instead. For the tooltip, after the "network:" heading, it appends the Ethernet or serial kind string, and any other type leaves that spot empty. The only problem is that the enum members it uses have been renamed: Ethernet is now EETHERNET and Serial is now ESERIAL. I map each old name to its new one directly and keep the conditions unchanged, including the Root null check on the serial label branch.

A compatibility alias on the enum would avoid touching callers, but the other diagram services are moving to the new names as well, such as ECC_LINK, ECC_IE_FIELD and ECONNECTPOINTTYPE_SERIAL, so keeping the old spellings would leave two names for the same value. Probably every other use of the old names in the project needs the same sweep; a build will show any that are left. A test should check that an Ethernet network still produces the name, ID and network-number label, and that a Serial network with a root still produces the serial cable label. It should also check that the tooltip kind line for each type is unchanged.